The text-driven game harness cannot do three things that the stage and mode tests need. First, it has no way to swipe a finger across the screen, so any scroll, joystick or swipe input goes untested. Second, "send" cannot reach one particular row of a list whose rows all share a name such as "Row(Clone)". Third, "show" also prints labels that are disabled and so never drawn, which makes the output misleading. I want a "drag X1 Y1 X2 Y2" command that takes about half a second, and a "NAME#N" form for picking the N-th active object of that name. "show" should list only labels that are actually drawn.

Today the command loop handles tap, click, send, type, key, wait, show and quit. Any malformed command falls through to the default branch, which prints the usage line. For input, tap calls Input.SimulateTouch at the screen centre and runs one frame. Nothing moves a touch over time. send resolves its target with GameObject.Find, which returns only one object, so instantiated clones with identical names are indistinguishable. Show walks every UILabel and prints any label with non-empty text, without checking label.enabled. A hidden popup's label therefore shows up as if it were on screen, and the tests that assert on show output would see text the player can't see.

For drag I parse the raw line myself, not the words array. I need exactly five tokens with empty entries dropped, and four floats parsed with the invariant culture so a comma-decimal locale doesn't break "0.5". If either check fails, it goes to default like the other malformed commands. The move is handed to Input.SimulateDrag over a fixed number of frames, with a constant of 15 frames meaning half a second. I then step the engine from frame 0 through frame 15 inclusive, one more frame than the drag length, so the release lands before the next command runs. Keeping the duration fixed, with no argument, keeps the command simple. The help line has to mention drag.

For picking among same-named objects I add a small Find helper and use it in send. If the name has no '#', or the text after the last '#' isn't an integer, it behaves exactly like GameObject.Find. That keeps plain names, and names that merely contain '#', working. Otherwise it counts matching GameObjects from FindObjectsOfType, which probably returns only active ones, and returns the N-th counting from 1. N of zero or less, or larger than the number of matches, yields null, so send reports "No object named …". The order is whatever FindObjectsOfType gives. That is probably stable within a run, but I should check it against how the rows are instantiated. Whether click should accept the same syntax still needs a look.

In Show, adding label.enabled to the existing text check is enough. Tests should cover several things. Drag should reject bad arity or non-numeric coordinates with the usage line. A drag should actually reach the engine's touch input. "Row(Clone)#2" should send to the second row, and an out-of-range index should report a missing object. A label that is disabled but has text should be absent from show output.